The main form's code is hard to follow in places, and some of its comments are wrong. The header comment and the comments on RunCheckThread say the loop watches a URL count or processes a URL queue. What the loop actually does is poll GetProcess and, each second, update the elapsed time and check the connection. Several locals carry throwaway names or are copied into pointless temporaries before use, including the column-header setup, the row-header brush, the filter loader's buffer and image index, the UAC prompt result and the href regex. I want the comments to describe the real behaviour and the names to say what each value is for. Behaviour must not change.

The constructor builds ColumnHeader objects for lvFilters, lvDgvColumns and lvsearchColumns. For every header it assigns the object to a second variable, either col, xcol1 or xcol2, and passes that copy to Columns.AddRange. The copies do nothing. Dropping col, xcol1 and xcol2 and passing xcol or srt straight in adds the same header objects with the same Text and Width. Column order stays Search Engine, Country, then the zero-width Site column, which matches what LoadFilters expects. The rowHeaderBrush setup is the same case: the local b is created only to be assigned on the next line, so I can assign the SolidBrush directly.

In LoadFilters the names are misleading. result is really a 10000-byte buffer that GetPrivateProfileString fills for both the Country and the URL keys. keyValue is the image index passed to lvFilters.Items.Add. I am renaming them to buffer and imageIndex. The branch order has to stay exactly as it is: google, yahoo, bing, yandex, ask, baidu, mail, rambler, with 5 as the default. The existing comment depends on that order, since it says "Yahoo Mail" gets 9 because yahoo is tested before mail. The size argument stays 10000, and Math.Max(length, 0) stays as well. Those rules are the substance of the method, so the only edit here is the names.

Two other names are rough in a smaller way. In InitializeUacWarningByRestart, dr1 becomes answer, and the DialogResult.No check stays as it is. The regex used to pull anchors out of page HTML, regex1, becomes hrefRegex. The pattern string is untouched, so matching is unchanged: the lookbehind still needs "<a", optional whitespace, href= and a quote, and links of five characters or fewer are still dropped.

The comments are the part that actually misinform a reader. The file header says RunCheckThread polls until RunCheckUrlCount reports nothing is left. The inline comment in the method also names RunCheckUrlCount and CheckInitializeState. The code is a while loop on GetProcess(false), so the comments have the condition wrong. I am rewriting the header to say the loop polls until GetProcess reports the crawl is no longer running. I am rewriting the summary to say that each second it updates the elapsed time and checks the internet connection, and the inline comment to name GetProcess and CheckInternet. Before committing to that wording I still need to read the loop body. I need to confirm it calls CheckInternet and updates the elapsed display from checkWatch, so the new comments don't become just as wrong as the old ones.

I could go further and turn the column setup into a helper that takes text and width, or collapse the engine chain into a lookup table. I am keeping this pass to renames and inlining. A table would make the first-match order easy to lose, and that order decides the Yahoo Mail case. Renames keep the review trivial and carry no risk to behaviour.

All the renamed symbols are locals, so nothing outside these methods needs to change. A test should check that lvFilters still ends up with three columns in order, with Site at width 0. It should load a sample se.ini and check the image indices, including 9 for a "Yahoo Mail" section, and check that Google International rows are pre-checked. Finally, ExtractLinks-style parsing should return the same list for HTML that has short and duplicate hrefs.